The liquid scaling actor keeps its particle system and that system's emission module in private fields spelled "bubles". The misspelling makes the code harder to search and read, and it clashes with the correctly spelled "LiquidBubbles" child and the ReferenceRateBubbles constant in the same class. The fields should be spelled properly, and the runtime behaviour must stay exactly as it is.

In DynamicLiquidScale, Start looks up the "LiquidBubbles" child, stores its ParticleSystem in `bubles` and caches its emission module in `bubles_em`. ResetActor clears that system. Update sets the emission rate to scale.x times ReferenceRateBubbles and the start lifetime to scale.y times ReferenceLifeTime. The only problem is the misspelled field names. The rest of the class already says "Bubbles", and the comment in Update says "bubble", so the names look out of place.

I am renaming the two fields to `bubbles` and `bubbles_em` and updating every use: the declarations, ResetActor, Start and Update. Both fields are private, so nothing outside the class can refer to them. They are also not marked for serialization, so Unity probably has no stored data under those names that the rename could drop. That means a plain rename is enough. I don't need aliasing or an attribute to keep serialized values. I am not touching the lookup string, the static reference constants or the deprecated `rate`/`startLifetime` usage, because changing any of them would alter behaviour or widen the scope. To verify, the project should compile, and a scaled liquid should still emit bubbles at the same rate and lifetime and clear them on reset.